Several game scripts use vague local variable names such as value, maxhp, num, a, res, f and bol. These names hide what the variables hold. In the Wizard stamina calculation, value is really elapsed game time in seconds. Anyone reading the balance formulas has to work out what each local means. Rename these locals to descriptive names, with no change to gameplay behaviour.

In the Wizard stamina getter, a local called value holds the elapsed game time from GamePlace.GetTime().TotalSeconds. It is compared against thresholds of 100, 200 and 500 times ratio. Then it is passed to BELNODORObject.LinearFuction to step stamina down from 1 to 0.9, 0.7, 0.3 and 0. The name value gives no hint that this is a time. It is also confusing next to the nearby comment about "raw ability values" and the other scripts where value is a skill parameter. Renaming it to seconds makes the comment's "0.9 at 200 s" style readings line up with the code. Other files have the same problem: maxhp in EarthSpikes is really a damage scale, and num, a, res, f and bol elsewhere are count, ability, gold, step and matches.

This is purely a rename within each method's scope, so I keep every expression, comparison and constant exactly as it is. That includes the oddly mixed 100f*ratio versus 100*ratio and the early return of 1 in training and tutorial modes. I don't restructure the piecewise function or fix spelling such as LinearFuction or Atacked, because that would touch other callers. I still need to check that no new name shadows a field in its class. Existing tests should pass unchanged, and a stamina check at a few fixed times would show the output is identical.